The contact CSV export writes each value as-is between double quotes. When a field such as Notes, a company name or a street contains a quote character, a comma or a line break, the row no longer parses into the right columns and the file opens shifted in other programs. Also, a contact that has no business fax entry loses its business telephone number in the export, even when the number is set. Each value should be quoted so it always stays one column, and the business phone should be exported whether or not a fax exists.

Today each contact row is built by string concatenation: for each field the code adds the quote string s, the raw property value, s again and the delimiter d. Fields are grouped in try blocks, and each catch adds as many empty quoted columns as its group writes, so a missing sub-object such as NameInfo or WorkAddress still produces the right number of columns in the common case. Nothing is done to the value itself, so a value that contains s, d or a line break is written unchanged.

That is the first cause. A Notes field with a comma, or a title with an embedded quote, ends the quoted column early and everything after it moves over. The second cause is how the fax and business phone are grouped. They share a single try, and the fax comes first. If ElectronicAddresses.BusinessFax is missing, reading FaxNumber throws before the phone is read. The catch then writes two empty columns, and a business number that the contact really has is dropped.

For quoting I want every contact-derived value to go through AppendQuotedValue instead of plain concatenation. That puts the quoting in one place and matches how the helper is used elsewhere in the namespace. I still need to check exactly how it escapes embedded quotes and how it treats a null value. With plain concatenation, a null gives an empty pair of quotes, and that result should stay the same. I leave the catch blocks as they are, because they append s + s + d, which is already a well-formed empty column. The resource-string columns from GetString(27205) and GetString(27218) are constant text and also stay as they are. Gender still uses direct concatenation. It is probably not a plain string, so whether it should go through the helper is something I still need to look at, not something I assume.

For the fax and phone I split the single try into two, each with its own one-column catch. The column count stays at two in every case, and the phone no longer depends on the fax object existing. I looked at also collapsing other groups into single-field blocks. Grouping them by their parent object keeps the structure close to what it is, so I do not break them up here.

One edge case stays open. In a multi-field group, a throw partway through still keeps the values already appended and then adds the full count of empty columns, so that row gets extra columns. The counting version of AppendContactFields in the other file handles this by appending only the remaining count. This file's groups could move to that helper later, but that is a separate step. The row still ends with a trailing comma and no line break. The outer catch still swallows anything else.

A test should build a contact whose Notes and company name contain a comma, a double quote and a newline, then check that the row splits into the same number of columns as a plain contact and that each value reads back intact. A second test should use a contact with no business fax but a business telephone number, and check that the number appears in its column and that the column count does not change. A contact with no NameInfo or no address objects should also keep the expected column count.